In Player's XP gain method, the local that holds the XP total right after the gain, before any level cost is subtracted, is called "previous_xp_amount_before_leveling_up". That name suggests the pre-gain amount. It sits next to `previous_xp` and the two are easy to confuse. Please rename it so it says what it holds, without changing behaviour.

The method adds `gained_xp` to `m_current_xp` and then copies the result into `previous_xp_amount_before_leveling_up`. The comment says this is the total after the gain but before any level's cost is taken off. That value is passed as the third argument of `on_xp_gained_event`, after `previous_xp`, which probably holds the real pre-gain amount. Calling the post-gain total "previous" clashes with the comment and with that neighbour. Someone wiring up a listener could easily mix up the two arguments. I'll rename it to `new_xp_amount_before_leveling_up`, which matches the comment.

I'm only renaming the local, at its declaration and at the event call. It is still assigned from `m_current_xp` after the addition, and the argument order stays the same, so listeners get identical values. That makes this a pure refactor. No test is strictly needed, but a test that checks the third event argument equals the old XP plus the gain would keep passing unchanged.